The system agent chat client drops each step's "action" field when it parses steps from the gateway, so callers cannot tell what a step asks them to do. Steps should carry that action, with an empty string when the gateway omits it. The history-turn construction should also match the record's current parameter names.

The step parser builds each step from optional fields such as "sensitive", "executor", "externalUrl" and the device code, but it never reads "action". I think the cleanest fix is an object initializer that sets Action from OptionalString(step, "action"), falling back to "". This avoids adding yet another positional constructor argument to an already long call. It probably means the step type gains an init-only Action property with a default, which I still need to confirm or add. Existing constructions elsewhere then keep compiling.

The history parser builds SystemAgentChatHistoryTurn with the named arguments isUser and text. The record's parameters now appear to be FromUser and Text, so those names have to follow. The timestamp stays positional. A test should check that a step with "action" exposes it, that a step without it yields an empty string, and that history turns still map role "user" to FromUser.